The controller keeps the state it last left in a public field named just `p`. That name tells a reader nothing, so they have to work out from `ChangeState` that it means "previous state", and screens that branch on it are hard to follow. The field should have a descriptive name. Behaviour must stay exactly the same: returning with NONE, ignoring repeated changes to the same state, and switching back and forth.

Right now `ChangeState` treats `State.NONE` as "go back". It swaps in `p` and forces the parameter to -1. When the target differs from the current state, it stores the current state in `p` before assigning the new one and running the switch, so handlers already see the state being left. The startup code depends on this ordering: it enters MENU before possibly opening PROMOTION, so backing out of the promotion lands on the menu. The logic is fine; only the single-letter name is the problem. I'm renaming it to `previousState` rather than adding a getter or a wrapper next to `p`. A second name for the same value would just leave the bad one in place, and nothing suggests I need a distinct accessor. I'll keep it a public field with `[HideInInspector]`, so Unity inspector behaviour doesn't change.

Because the field is public, I have to update every reader outside the class. The screen whose close callback switches on `controller.p` to choose between the app-rate prompt and the finish screen is one. I should search the project for any other `.p` uses on the controller. The comments in the class, and the doc comment on `ChangeState`, also name `p` and need the same rename. A test should pin down that, after MENU then GAME, calling `ChangeState()` returns to MENU with parameter -1, and a second call returns to GAME. It should also check that changing to the current state leaves `previousState` untouched.